In the Revit client command that sets shared coordinates, the local that holds the new ProjectPosition is named `sharedCoord2`. The trailing "2" suggests there is some first copy, but there isn't one, so readers get confused. Rename it to a plain descriptive name and leave behavior unchanged.

Right now the command builds a ProjectPosition with `_app.Create.NewProjectPosition`. It passes the header origin X, Y and Z, each scaled by `unitsConvertFactor`, and an angle adjusted by angleY. It stores the result in `sharedCoord2`. It then hands that to `coordsToProcess.set_ProjectPosition(projectPoint, ...)` inside the transaction and commits. The name is the only problem. The "2" implies an earlier `sharedCoord` or a second step, and anyone reading about the angle math may go looking for a counterpart that isn't there. It is unclear why the suffix exists.

I'll rename the variable to `sharedCoord` at its declaration and at its one use in `set_ProjectPosition`. I still need to check that no other `sharedCoord` is declared in the same scope, because that would cause a compile clash. The constructor arguments, the transaction, and the success message stay as they are. No new test is needed beyond a build and a manual run. That run should confirm the shared coordinates still come out the same.